Tests that need a component with its serialized references filled in currently rely on a helper that stubs a guessed number of fields with blank placeholders. Each caller passes a hand-tuned count, and the stubs do not match what the scene bootstrap would really wire up. Tests should build these components the way the game's own startup fills them, and reflection lookups should use a shared binding-flags setting.

Right now the market, mine-window and score-number tests get their components from Hud.Blank with magic counts such as 24, 5 and 4, and they use Hud.All for reflection. That count is a guess about how many references the component needs. When a component gains or loses a field, the stubbing drifts from reality without anyone noticing. I'd rather have these tests run the same fill path the scene bootstrap uses, BootScene.Fill, passing the component, its owning GameObject and a depth of 1. Then the wiring the test sees is the one production sees. I'm keeping Hud.Blank out of the picture here instead of patching its counts, since a better number would still be a guess.

The reflection flags move to a constant on TestWorld so tests stop depending on Hud for them. For the mine window, BrameroGui.use is assigned inside the Fill call, and window stays inactive beforehand as it is now. The number test has to keep passing: Run(50, true) still makes the scale start at 10, and a ChangeScale component later brings it to 0.25. Other test files that call Hud.Blank or WindowWorld.Get need the same switch.